When a player upgrades a structure without enough gold, the upgrade window offers to pay the missing gold with cash. Accepting that offer does not behave as it should. The request goes out described as cash paid for time, not as cash paid for the money that is lacking. As a result, the gold on hand and the cash charged do not come out right, and the upgrade does not reliably run as a normal timed upgrade. The wanted behaviour is the same for upgrades and new builds: spend all the gold the player has, charge cash only for the rest at the server's price, run the usual build or upgrade time, and keep the client's cash and gold in step with the server.

Today `CashUseFlag.UpgradeTime` is simply `FlagTime`, the same value as `BuildTime`, `BuildFree` and `Apply`. So the cash flag an upgrade sends says "cash for time" even when the player is paying for missing gold. The comment on the `cashflag` branch in `PcOwnMgr` draws only one line: cash for the fee levels up at once, cash for time starts a timed upgrade. It has no notion of cash that covers a shortfall while the upgrade keeps its own duration. That mismatch is probably why the short-of-gold path charges or levels up wrongly.

I want the upgrade's flag to say what the cash actually buys: the money or the workers that are lacking. That means `FlagLackMoney | FlagWorker`. The client branch then reads as "the whole upgrade for cash levels up at once; cash for what is lacking still starts a timed upgrade", and I will reword its comment to match. I considered adding a separate branch keyed on gold shortfall alone. Reusing the lack flags is better, because they already describe this kind of payment and the build path seems to rely on similar pricing. The server side that interprets the flags still needs a look to confirm it deducts whatever gold there is and prices only the remainder.

Workers matter here. If the only builder is busy, the flag also covers a missing worker, and that would muddy a test about gold. So the test adds a second default builder, not a hired one, to keep workers out of it. A level-2 mine needs a level-2 hall, so the hall is raised first. Gold is set to 150 against an upgrade cost of 200 gold and 100 wood, which leaves 50 short. The expected cash for that is 1. As I read the comment, a shortfall that small falls below contents option 200 and takes option 208's price. Larger shortfalls go through the curve of options 201–215.

The test drives the real UI. It opens the upgrade, waits a few frames, and clicks upgrade on `StructureUpgradeUI`. It then reads the price off the open message box's first button parameter before confirming. That price is what the player is shown, so it is what must match the amount charged. I fetch the box through reflection on `MessageMgr`'s private `m_MessageBox` with a small helper, so the same helper also serves the build case.

The assertions pin these points. The mine is working and upgrading on the client, not already levelled. Gold ends at exactly 0 and wood drops by exactly 100. Cash drops by the shown price. The client's `CurrentCash` and `CurrentMoney[0]` match the server. A second pass builds a new mine 100 gold short. Its price must equal `StructureArea.MoneyCash` for {100, 0, 0}, so client and server agree on the curve. The structure must appear, wood must drop by a further 50, and cash must stay in sync.